The drag-and-drop handler that moves or switches tasks between the two planning grids is hard to read. Every time it needs the grid's Tag or selected rows, it has to force-cast the source and target grids, because those grids are typed loosely. The same cast-heavy style also shows up in the parameter form, where a freshly created parameter list is cast to the type it already is. I want this code tidied so the grids and parameter lists are used directly by their real types. Drop behaviour must stay exactly as it is, and type mistakes should show up at compile time.

Today the drop handler reads the grid number through expressions like (short)((Control)Source.Grid).Tag. It also walks the selection through ((DataGridView)Source.Grid).SelectedRows. Target.Grid gets the same treatment when it computes Id_DB_Tache_Relative through f_getIdTacheDrop. Since the code casts Grid to both Control and DataGridView, the Grid members of the drag source and target are probably declared as something weaker than DataGridView, likely object. Each cast is repeated several times, so any wrong assignment to Grid would only fail at runtime with an InvalidCastException.

The clean fix is to give the Grid members of the source/target drag description a DataGridView type, or a suitable grid subtype, wherever they are declared. After that, every Control and DataGridView cast in this handler can go, and Source.Grid.Tag and Source.Grid.SelectedRows can be used directly. I prefer this to keeping the casts and merely caching them in locals. Caching would make the handler shorter but would still leave Grid untyped for every other user. The parameter form has a matching issue: Get_New_ListeParam appears to return a base type that callers cast to claXMLListeParamOrdonnancerRessource. Having it return the concrete type removes those casts too. I still need to check every place that assigns Grid, so that each one really hands over a DataGridView.

The behaviour has to stay the same. Source.Grid == Target.Grid is still a reference comparison. The check for a drop inside a multi-row selection still applies only when more than one row is selected and Target.Row is not -1. Grid 2 to grid 1 still passes true along with the " [*]" suffixed source code. The (short) unboxing of Tag stays, because Tag is still object and holds a short. The switch on Source.Grid.Tag is still a switch on an object, with the same case labels, so its matching is untouched by this cleanup. Whether those labels actually match a boxed short deserves a separate look.

A test should do three things. First, drop inside a multi-row selection on the same grid and confirm nothing moves. Second, move a selection within grid 1 and within grid 2 and check that the matching resource code is used. Third, move from grid 2 to grid 1 and back, checking the flag and the source code passed to f_Action_BasculeSelection, and check that the selection caches are cleared afterwards.